In the SmartTasks view model, the backing field for the sign-in error modal's retry command is named as if it were a sign-in command. A doc comment exists only to explain that mismatch. A boolean flag for sign-in errors during cloud connect also has "Connect" misspelled. These names make the code harder to read and search. The names should match what each member does, and behavior should not change.

SignInErrorModalRetryCmd lazily creates a BindableCommand that calls PostSignInErrorModalRetryClick. It caches that command in _signInErrorModalSignInCmd, which says "sign in" even though the action is a retry. Someone already noticed this and wrote a summary comment saying the property is named for retry while the field is named for sign-in. That comment documents confusion instead of removing it. I'm renaming the field to _signInErrorModalRetryCmd so it matches the property and the handler, and then the comment can go. The alternative, renaming the public property to match the field, is worse. The property is probably bound from XAML or other callers by name, and "retry" is the accurate word. The sibling _signInErrorModalCancelCmd already follows the property-based naming.

The other fix is _signInErrorDuringCloudConect, which is missing an "n". I'm renaming it to _signInErrorDuringCloudConnect. Both fields are private, but every reference inside the class must move with them, including the null-coalescing assignment in the getter and wherever the boolean is read or set. Those uses still need a look so nothing keeps the old spelling. If anything reaches these fields by reflection or string name, it would break, so that is worth a quick search too. No logic changes. A test only needs to confirm that SignInErrorModalRetryCmd still returns the same cached instance and still invokes the retry path.